In the UC scale weight parsing, the local value used to compute the nett weight is called a "divider", but the raw weight is multiplied by it. The name misleads anyone reading or changing the scaling logic. It should get an accurate name, with no change in behaviour.

When a reading matches, the code parses the gross and tarra values with the Dutch culture. It then derives three fields on `WeightData`. `Weight` and `Tarra` are divided by `divider`, which is 100 for `ScaleType.UcCddtM` and 1000 otherwise. `NettWeight` is the raw weight multiplied by `nettDivider`, which is 10 for `UcCddtM` and 1 otherwise. Because that value sits right next to a real divider, the name invites a reader to assume it is also a divisor. It also invites a well-meaning "fix" that flips the `*` to `/`. Renaming it to `nettFactor` makes the multiplication read as intended.

This is purely a local rename. The declaration and its single use inside this block change together, and nothing outside the block refers to the local. The values 10 and 1, the conditions and the arithmetic stay as they are. Whether the nett scaling itself is correct is a separate question that still needs its own look. No new test is needed. Existing tests that check `NettWeight`, `Weight` and `Tarra` for both scale types should keep passing unchanged.